Compression and preview conversion sometimes report the wrong outcome. If ffmpeg exits with an error but leaves a non-empty partial file, the app shows the "compression finished" window, and the preview path may try to play the broken file. When the preview conversion ends with -1, the loader keeps spinning, the slider stays disabled and the app still thinks it is compressing. Also, when bitrate reduction fails, the fallback can build malformed ffmpeg bitrate arguments. Failures should be reported as failures, the UI should always return to idle, and the arguments passed to ffmpeg should be valid.

Right now `worker_RunWorkerCompleted` treats -1 as the only failing exit code. For any other code it decides success only by whether the output file exists and is non-empty. ffmpeg can exit with a nonzero code after writing part of a file, and that is judged a success and opens `EndCompressionWindow`. The doc comment on `_exitCode` even says any value other than -1 sends the handlers on to check the file. I want success to need both exit code 0 and a non-empty file. Then the `else if` that re-tests the file becomes a plain `else`, so a nonzero code also shows `CompressionUnsuccessfull`. I keep the outer `_exitCode != -1` guard, because -1 is what a killed, cancelled ffmpeg returns. A cancel should stay silent, with only the log, not a complaint popup.

`worker_RunWorkerCompletedToPlay` has a worse problem. The UI reset (hiding `Loader`, re-enabling `CompressionSlider`, clearing `C.IsCompressing`) sits inside the try under `_exitCode != -1`. So on -1 the user gets the `ConversionFailed` message, but the loader keeps spinning and the app stays in compressing state. Any other nonzero code skips the message and goes on to play whatever file is there. I'll move the reset to the top so it runs on every path. The play branch will need `e.Error == null && _exitCode == 0`. A worker exception means ffmpeg probably never ran, so `_exitCode` says nothing reliable. Every other case falls into the else, which now also logs the path, exit code and `e.Error` before showing the message. That way a failed preview leaves a trace.

The bitrate fallback in the catch is the third issue. The try reduces `vidBit` and `audioBit` with `ReduceParameter` and formats them with the " -b:v …k " prefix. If the throw happens after `vidBit` has already been reduced, probably when the audio reduction fails, the catch wraps the formatted string a second time and produces a doubled, broken argument. If the metadata bitrate is not a number at all, the catch passes it straight to ffmpeg with "k" appended, and ffmpeg rejects it. The new fallback keeps `vidBit` as it is if it already starts with " -b:v ". Otherwise it passes a value unreduced only when `double.TryParse` accepts it, and it falls back to a single space so ffmpeg picks its own bitrate. `audioBit` is handled the same way, without the prefix check. I'd rather drop the argument than guess a default number, because any number I choose could be worse than ffmpeg's own choice for that codec.

Some edge cases need care. An empty or whitespace bitrate fails `TryParse` and becomes " ", which is better than a bare "k". `TryParse` follows the current culture, so a decimal in the metadata could parse differently across locales. That is the same behaviour as today, so I won't change it here. I also need to check the audio path: a throw before `audioBit` is reassigned must not leave it half-formatted. As far as I can tell from the order, audio is reduced last, so that holds, but it needs a look. The comment above the try should now say that a raw value passes unreduced only where it is a plain number.

The same completion handlers and the same catch fallback exist in another class, and they need the identical exit-code and UI-reset fixes. That catch has no already-reduced case to worry about, but it should get the same numeric check, using its existing `QuoteArgument` wrapping.

A test should pin down several cases. A nonzero, non -1 exit code with a non-empty output file must show the failure message, not the end window. Exit code -1 must only log. In the play handler, both a worker error and -1 must leave the loader hidden, the slider enabled and `IsCompressing` false, then show `ConversionFailed`. On the argument side, an already-reduced `vidBit` must not be prefixed twice, and a non-numeric bitrate must produce " ".